When a group has no beams (TFM formation), the selected-angle reading shows NaN, but its status does not say the reading is not applicable. It looks like a missing value. It should report itself as not applicable, so that displays and indication tables treat it correctly.

Today, in the SelectedAngle case of the accessor factory, a group whose InternalContexts is null gets a BasicNumericReadingAccessor that returns double.NaN. That gives the right value, but the status comes from the base accessor's default status logic, which probably reports something other than NotApplicable for a NaN value. Consumers cannot tell "this group has no angle at all" apart from an ordinary missing reading. Beamed groups keep using NumericReadingAccessor on CurrentContextAngle and are not affected.

I want to keep the NaN value and only override the status. A small private sealed subclass of BasicNumericReadingAccessor can override GetReadingStatus to return NotApplicable. It is reusable for other readings that cannot exist, and it avoids special-casing at the call sites. In the existing TFM test, I'll pull the SelectedAngle entry out once, assert that its Value is NaN and its Status is NotApplicable, and keep the entry count of 10.